The view-model code for the CAN test tool does not follow the project's naming style in several places, and this makes it harder to read and review. Locals and private backing fields are written in PascalCase, so they look like the public properties they sit next to. The `CanMsgList` getter ends with a doubled semicolon. The baud-rate list is filled using the fully qualified `CanDriver.CanBaudRateType` name on every line. The same port-name loop in the serial settings page has the same style problem. I want these places tidied to the usual conventions, with no change to what the program does.

The code works today, but its style is inconsistent. The getter for `_canMsgList` returns with a stray extra semicolon. In the device-selection switch, the local that holds `SerialPort.GetPortNames()` is called `PortName`, in PascalCase like a property, even though it is a local array of several names. The private backing field for `IsExtendId` is `_IsExtendId`, while nearby fields such as `_canMsgList` use an underscore followed by camelCase. The constructor fills `DeviceBaudRate` with seven entries, from CAN50K to CAN1000K, and spells out `CanDriver.CanBaudRateType` each time.

I plan to rename the local to `portNames`, rename the field to `_isExtendId`, drop the extra semicolon, and refer to the enum members as plain `CanBaudRateType`. The serial settings page clears and refills `SerialPortName` with the same pattern, so it gets the same local rename. That keeps the two copies of the loop matching. I am not pulling the loop into a shared helper, because this pass is meant to change names only and not structure. Renaming the backing field is low risk: the public property `IsExtendId` and the `RaisePropertyChanged("IsExtendId")` string both stay as they are, so XAML bindings are not affected.

The short enum name is the one part that can break the build. I still need to check where `CanBaudRateType` is declared. If it is nested inside `CanDriver`, this file needs a suitable using directive, or the enum has to be accessible some other way. The order in which the rates are added must not change, because `CurrentDeviceBaudRateIndex = 3` depends on that order to select 250K by default. A quick check that the default selection still shows 250 kbps, and that the serial port list still fills correctly, should be enough to confirm nothing has changed.